Several test classes each carry their own private copy of the code that parses a control's rectangle out of a "screen" line and then clicks its centre. These copies have drifted apart in formatting and in their using lists. Put this in one shared place on the test harness so every test uses the same parsing.

Right now this test class has a private static Rect that takes the text between '[' and ']', splits it on spaces and parses each part with the invariant culture. Press uses it three times. Once it gets the y of the row label, once, inside the Where filter, it keeps only controls on that same y, and once it gets the rectangle of the chosen control. The other test classes have the same helper written with small differences, and some also have their own click-at-centre helper. The shared versions will live on Sim as Sim.Rect and Sim.ClickAt, so here I only delete the local Rect and call Sim.Rect instead.

Press could move to Sim.ClickAt, but I'm leaving its click as it is because this step is only about the shared parser. Sim.Rect has to return the same x, y, width, height order as the local copy. The exact float comparison against the row's y depends on that. In the other files I'll also trim the usings that nothing uses any more. A test that presses a control inside a named row should keep passing, which shows the parsing still behaves the same.